When a category column is selected (anything other than "无"), the KML export groups points into folders incorrectly. The first folder's name is read from a fixed row rather than the configured data start row. The first row of every new category is silently dropped. The second KML document built alongside the main one just repeats the main document's folders instead of carrying its own per-category content. Every row should land in the folder for its category, and both documents should be grouped correctly.

In the grouping branch, temp1 is seeded from dataGridView1[kindtag, 1], while the loop itself starts at LonLatStartRow - 1. If the data does not start at that row, the first folder gets the wrong name. The first group may also be split immediately. I will seed temp1 from the same start row the loop uses.

When a row's category differs from temp1, the else branch closes the current folder, switches temp1 and clears kmldata. The loop then moves on, so the row that triggered the switch is never turned into a placemark. The smallest fix is to step row back by one, so the next pass reprocesses it under the new category. This cannot loop forever because temp1 now equals that row's value. Closing the folder first and then building the placemark inline would duplicate the placemark-building logic in the if branch.

kmldata2 is probably filled per row inside the if branch alongside kmldata. It is never wrapped into folders or reset, and the final kmldata2 document is built from pointcolect. I will give it its own StringBuilder, pointcolect2, and wrap, append and clear it in lockstep with kmldata, both at each category change and after the loop. I also need to check where kmldata2 is written out afterwards.

A test should use data whose start row is not 1 and has several categories in consecutive runs. It should check that every row appears exactly once, in the folder named for its category, in both documents.